The helper that builds the DataGrid column context menu, and a few nearby helpers, are hard to read. Three booleans decide which menu entries appear, but their names say nothing, so each check needs a trailing comment to explain it. Several expressions wrap values in casts to types they already have, and one loop variable has a misspelled name. I want this code tidied so a reader can follow it without decoding it. The menu must offer exactly the same entries under exactly the same conditions, and column visibility toggling, grid layout text and bound-property lookup must also behave as they do now.

The menu setup works out three flags, opt1, opt2 and opt3. opt1 is set when the options contain ResetOrder and the grid has CanUserReorderColumns. opt2 is set when the options contain ResetSort and the grid has CanUserSortColumns. opt3 is set when the options contain Visibility. When any of them is true, a leading item tagged with a MenuItemExt is added. Then each flag adds its own item: Reset Order, Reset Sort, or the Visibility submenu. The only thing telling a reader which flag is which is a trailing comment on each if. I will rename them showResetOrder, showResetSort and showVisibility. The expressions and the order in which items are added stay exactly the same. The trailing comments then just repeat the name, but they do no harm.

There are three redundant casts. The loop over top-level menu items casts dataGrid.ContextMenu to ContextMenu, but the property already has that type, so the cast adds nothing. If the menu is null, both forms fail the same way at .Items, so dropping the cast changes no behavior. ShowHideColumn_Handler casts ((MenuItemExt)item.Tag).column to DataGridColumn before setting Visibility. I am fairly sure the column field on MenuItemExt is already declared as a DataGridColumn, but I will check the declaration before removing that cast. If the field were typed more loosely, removing the cast would not compile, and I would have to keep it.

The bound-property lookup upcasts a DataGridTextColumn to DataGridBoundColumn just to read Binding. DataGridTextColumn derives from DataGridBoundColumn, so the upcast can go. The outer cast to Binding must stay, because Binding is declared as BindingBase and Path lives on Binding. If a column's binding is some other BindingBase, the explicit cast still throws, exactly as it does today. I am not changing that in this cleanup.

The grid-layout serializer loops over ColumnDefinitions with a variable named colummDefinition. I will rename it to columnDefinition. It is local to the loop, so nothing else is affected. The string it builds, from each Width.ToString() joined by TextEnumeration, comes out the same.

The same kind of tidy-up applies in other files and should go in alongside this. A method that stores a combined path in a local and returns it on the next line can return it directly. A row-click handler casts sender to DataGrid a second time even though it already holds dataGrid. A radio-group setter casts to ToggleButton before setting IsChecked. I need to make sure that list's element type exposes IsChecked, otherwise the cast has to stay. A text box key handler is named after a command instead of after the control it is attached to, and its subscription must be renamed along with it. A menu lookup variable named menuName actually holds an existing MenuItem. A stale build-number note on a comment can go too. I need to search for any other references to renamed members, especially the key handler, in case it is also wired up from XAML.

Nothing here should change behavior, so tests should pin the current behavior down. For each combination of options and of CanUserReorderColumns and CanUserSortColumns, the context menu should get the same items in the same order. Unchecking a column entry should collapse that column, and checking it again should make it visible. The layout string for a grid with known column widths and row heights should stay the same. A DataGridTextColumn bound to a path should still report that path.